In the Vodafone connection wizard, a handset can be picked and still be treated as missing. When a handset is required, the tariff check still says "Please select a handset", and the product-type check reads the wrong control. Both checks should follow the device the user actually chose.

Today the handset-required check in validation looks at cmbPhoneSearch.Tag. The product-type check does `dr = cmbPhoneSearch.Tag` and then reads dr.pProductTypeID. But the chosen device is probably recorded on txtSelectedDevice.Tag, and the search combo's Tag likely only holds an interim search result. So validation can reject a device the user picked, or compare the wrong product type. I'll point both reads at txtSelectedDevice.Tag. On failure the message and focus handling stay as they are, with focus still going to cmbPhoneSearch so the user can search again.

One edge case: the product-type path dereferences dr without a null check. If no device is set, that still breaks, so I need to check whether callers guard it. A test should pick a handset through the wizard with a required-handset tariff and confirm it passes. It should also confirm Return 1 fires when the device's product type matches.